Removing an entry from a list-style id in DataCollection does not renumber the later entries properly when their indices have a gap. With entries at 0, 1 and 3, removing 0 should leave 0 and 2. Those later indices must stay consistent after a removal.

Today removeEntryAndUpdateIndices reads the removed entry's index and Count(id) before removing it. It then walks i from index + 1 up to that count and decrements this[id, i]. That only works when indices run 0..count-1 with no holes. With 0, 1 and 3, count is 3, so the loop visits 1 and 2. Index 1 moves down, but there is no entry at 2, so the lookup probably throws or finds nothing, and the entry at 3 is never shifted.

I could widen the loop bound to the largest index, but looking up by position still assumes each slot is filled. Instead I will pick out every entry with the same id and an index greater than the removed one, and decrement each of them. That drops the count variable. I will materialise that set with ToList before changing Index, so the underlying collection is not changed while it is being enumerated. One thing still needs a look: whether the Index setter checks for duplicates. If it does, the order of those decrements might matter.

The test should pin down the gap case from the task: with a, b and c at 0, 1 and 3, removing 0 returns true and leaves b at 0 and c at 2.